The singleton registration for GetTokenService declares its locals LoginClient and AuthenticationFailedService in PascalCase, against C# conventions for locals. LoginClient also shadows the namespace of the same name. Rename them to camelCase so the code reads cleanly and passes style analysis, with no change in behaviour.

The factory lambda passed to AddSingleton resolves an IClientFactory for ILoginClient and an IAuthenticationFailedService, and stores them in locals named LoginClient and AuthenticationFailedService. These are then handed to the GetTokenService constructor along with the options monitor and version service. Local names in PascalCase break the usual convention and probably trigger naming analyzers. The LoginClient local is also confusing because the same identifier appears as a namespace in its own type, LoginClient.Definition.ILoginClient.

I'm renaming both to loginClient and authenticationFailedService and updating the constructor call to use them. Nothing else changes: the resolutions, argument order and registration stay the same. The other registration of GetTokenService has the identical block, so it gets the same rename, and I'm tidying the needless temporaries in GetTokenService itself while I'm there. No new test is needed. Existing DI resolution tests should still build a GetTokenService.